When the viewport text component gets an empty JSON array ("[]"), meaning no tables at all, it should still draw its frame: the header, an empty body and the title "ПОДСИСТЕМА" as the last item drawn. An empty input should give a sensible preview, not a broken one.

The tests for TextOnViewportComponent cover several tables, including the colour of the name in the ninth table, but none of them passes an empty list. With "[]" the drawing code probably does something with the first or the last table, or with a row count taken from the tables. That could throw, or it could draw nothing. Either way the preview would be blank or broken whenever the subsystem has nothing in it yet. I want the component to keep the same layout even with no data: header, then an empty body, then the title. I will give the empty case its own path in the drawing code rather than have the component give up on empty input, so the user still sees the frame. The code that works out sizes and positions also needs a look, since it may divide by or index into the table count.

The test places the component with "[]" and runs DrawViewportWires against a fresh DisplayPipeline. It then checks that the last item drawn is "ПОДСИСТЕМА". That pins both points: the call completes without an error, and the title is the last item drawn.